The image-sync reports sent through the error reporting service do not line up with that service's logging call. Four call sites (the post-update success and incomplete reports, and the self-heal success and incomplete reports) pass their image counts under an argument name the download-error logger probably does not accept. The project needs to build again, and those counts (referenced, failed downloads, self-heal flag) must still reach the report as extra data.

Each of the four places calls ErrorReportingService.Instance.LogDownloadErrorAsync with a message, a version, a category ("images_ok" or "images_incomplete"), and a named argument properties holding a dictionary of counts. As far as I can tell, the logger's extra-data parameter is named additionalData, not properties, so the named argument cannot bind. That probably breaks the build, and it now matters more because the code is being compiled and exercised by tests. I still need to confirm the exact signature before I rely on that.

The smallest fix is to rename the argument to additionalData at all four sites. I keep the dictionaries exactly as they are. I could rename the service's parameter to properties instead, but that would touch every other caller of the logger, and this call site is the outlier. I could also pass the dictionary by position, but the logger probably has other optional parameters, so a positional argument could silently land in the wrong slot. The named form avoids that. After the change I should search the file and the rest of the project for any other properties: use against this logger. I also want to check that both the success and the incomplete paths keep their keys. The main check is that the project compiles. A test could also capture the logged data and confirm that images_referenced, images_failed_download and self_heal arrive intact.